In the EAN parsing code, the local that receives the parsed quantity is named with an integer-style prefix (o_iIlosc) even though it holds a decimal. That misleads readers about its type. Rename it so the name matches its decimal type and the surrounding naming convention.

In the branch that reads a six-character quantity, the code declares a decimal local called o_iIlosc. It fills it with Decimal.TryParse on m_strIlosc and then divides it by podzial into m_decIlosc. The "i" prefix suggests an int. That is misleading here because the division by podzial depends on decimal arithmetic to keep the fractional weight or quantity. The neighbouring field m_decIlosc already uses the "dec" prefix, so o_decIlosc fits the convention.

This is a pure rename confined to three uses in one block: the declaration, the out argument and the division. Behaviour stays the same, including the repeated-field overwrite and the rule that the weight flag is set only for "31" after a successful parse. No other files reference this local. Existing tests that parse "30" and "31" quantity fields should pass unchanged. There is nothing new to pin down beyond confirming the build and those tests stay green.